When the libraries panel imports a screen part library, it checks the result under its own names (Success, PackEmpty, PackNotFound and so on), but those names are separate values from the outcomes the import reports, such as Succeed. So a good import never matches Success and the panel misreports every outcome. Each panel name should mean the same outcome as the import's.

Today the result enum lists the import outcomes (Succeed, LibraryIsNewerVersionThanApp, NoScreenpartsFound, UnpackingError, NoProjectFileFound, LoadProjectError, PrepareLibraryError, ProjectMergeError and the rest), then a second run of names the panel uses, each with its own new value, with ProjectIsReadonly sitting among them. Nothing ever returns those later values, so a panel check like `result == Success` is always false. I could write a translation step in the panel, or rename every panel caller. Declaring each panel name as an alias (Success = Succeed, PackEmpty = NoScreenpartsFound, DestinationProjectConflict = ProjectMergeError, and so on) is simpler: both sets of callers keep compiling and now agree. The same fix is going into SharingStage, the share document kinds and the open-document errors.

Some side effects need a look. A switch that has both an outcome and its alias as case labels will no longer compile. ToString on an aliased value may give either name. ProjectIsReadonly's numeric value changes now that it follows ProjectMergeError directly, so anything that stores these values as numbers needs checking. A test should import a real library and show that the result equals Success, which is also Succeed, and then undo the import.